Creating thumbnails for uploaded pictures fails when the service runs on Mono under Linux. The image paths are built with backslashes, so opening the uploaded file and saving its thumbnail both miss the real files. Picture upload and thumbnail generation should work on both Windows and Unix hosts.

In the thumbnail routine, the service opens the uploaded file with Image.FromFile(_temp) and writes the result with _thumbnail.Save(_thumb). Both path strings are probably built with Windows-style backslash separators. On Windows that is fine. On Mono under Linux a backslash is an ordinary filename character, so FromFile looks for a file that doesn't exist and Save writes a file with backslashes in its name. The new RIA data tests, which run the service against a temporary web root's FileManager folder, would hit this during upload.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar right where each path is handed to System.Drawing. On Windows that replacement changes nothing. I could rebuild the paths with Path.Combine where they are composed, but they probably come from configured or mapped strings, so normalizing at the point of use is less invasive. Other file operations in this class, such as delete and rename, probably need the same treatment and still need a look. A test should upload a PNG, then assert that the thumbnail exists in the FileManager folder and is removed along with the picture.